In BaseAttr.AddAttrValue, the local holding the rolled attribute increase is called `Num`. That name is vague and capitalized like a field or type, so the method is harder to read. Please rename it to something that says what the value is, with no change in behavior.

AddAttrValue sets a local `Num` to 1 when AttrJson.MinAdd is 1. Otherwise it rolls UnityEngine.Random.Range(AttrJson.MinAdd, AttrJson.MaxAdd+1). Then, if PlayerManager.MoneyPlus(AttrJson.Money) succeeds, it passes that value to PlayerManager.PlayerAttrTypeAdd and mFacade.ShowMessagePanel. The name `Num` doesn't say this is the amount added to the attribute. Its capital letter also breaks the usual camelCase for locals, so at a glance it reads like a member.

I'm renaming it to `addValue`, which matches the method's purpose. The variable is local, so nothing outside the method refers to it. The only updates are the declaration, the two assignments, and the two call sites that pass it along. The roll bounds, the MinAdd == 1 shortcut, and the money check stay exactly as they are. Since behavior doesn't change, no new test is needed beyond confirming the file still compiles.